When the Office effect is chosen in the effects dropdown, the bitmap that later processing works from is taken from the already-processed "after" sample, not the original. The effect should start from the untouched "before" image, the same one displayed in the before preview.

In the Office branch of the effect-selection handler, nIndex is set to cbBoxEFX.SelectedIndex + 3. picBoxBefore gets stringHolder.picBoxOfficeBefore.Image. Then mBitmapSource is cloned from stringHolder.picBoxOfficeAfter.Image. So the source bitmap is the already-processed result, and any effect applied to mBitmapSource would be applied on top of a processed image. It also no longer matches the preview shown in picBoxBefore. The fix is to clone picBoxOfficeBefore.Image instead. That keeps the source consistent with the before preview. The other effect branches probably follow this before-image pattern too, which is worth a quick look. I keep the Clone so that later edits to mBitmapSource do not change the shared image in stringHolder.

The registry write stays as it is. It stores 3 for either choice, and the comment explains this as Office having a single entry. A test should select the Office entry and check two things. First, mBitmapSource should match the pixels of picBoxOfficeBefore's image. Second, it should be a separate Bitmap instance, not the same object.